The host's Show command prints the scene, the active boards, the knight and every active text, but it never says what can be clicked. Someone driving the game through the host has to guess the names of the objects a click or tap will reach. Show should also list every clickable object currently active. When several share a name, each should be labelled so that it can be told apart and targeted.

Show gathers every active object into `all`. It logs the scene, with a note when time is stopped, then the boards (names starting with "Board", plus "Shop"), the Player-tagged objects with their positions, and the non-empty texts. Nothing in that output tells me which objects the game's scripts actually respond to when clicked. I want one more line, "Buttons:", after the boards. It should only include things that can receive a hit, so an object qualifies only if it has a Collider2D or a 3D Collider. On top of that it must be something the scripts dispatch on. Those are names starting with "Button", the "Land" and "Gift" objects, objects tagged TagShop or ButtonInappPurchase, and anything carrying an ItemScrollView. I'm inferring that list from how the scripts probably route clicks, so it's worth checking against them. I'll keep the test in a small predicate beside Show rather than inlining it, because the condition is long.

Duplicate names are common; there are probably several Lands. So each entry gets its 1-based position among the active objects with the same name, and the suffix "#n" is added only when n is greater than 1. The first one stays bare, and the numbering follows the order of `all`. That position can move as objects are toggled. If nothing is clickable, the line is skipped, just as the boards line is. A test should check that an object without a collider is excluded, and that two Lands come out as "Land, Land#2".